Cloning a PowerDamData object makes the copy share its preparation, regulation and undercurrent date objects with the original. Editing a date on one object therefore silently changes the other. The clone should hold independent copies of these three dates so edits stay isolated.

Right now Clone builds a new PowerDamData from damArray, copies the flag and discharge values, and alongside them assigns the original's preparation, regulation and undercurrent references straight into the clone. The comment above even documents this: the dates are shared, so setting Date on one side is seen by both. That's the bug. The constructor probably already creates its own SimpleDateTime instances for these fields, so the fix is to keep the clone's objects and copy the Date value into each, rather than replacing them with the source's references.

I prefer copying the value over adding a clone method to SimpleDateTime, because the constructor presumably already gives the clone fresh instances and Date is the value we care about. I should check that the constructor always initializes all three fields, since otherwise assigning .Date on the clone would throw. I also need to check that SimpleDateTime holds no other state that Date doesn't carry. The comment needs updating to match. A test should clone an object, change Date on the clone's regulation, and assert that the original's regulation is unchanged. It should do the same for the other two dates.